Saving CD1 job headers loses edits and can damage other branches' data. On update, only Job_No and Open_Date reach the database, so changes to Trx_Type and the other header fields are dropped. Updates and deletes match on Job_No alone, so a job number shared by two branches means one branch's save or delete hits the other's row. Renaming a job number also fails to save. Each header should save and delete only its own branch's row.

Today the job header UpdateCommand sets only Job_No and Open_Date, and both the update and delete WHERE clauses match on Job_No = @OriginalJob_No alone. The "Original" parameters are bound to Job_No and BranchID without a SourceVersion, so they read the current row values. Three faults follow. Header column edits other than those two are never written. Two branches with the same Job_No are both hit by one update or delete. When Job_No itself is changed, the WHERE uses the new value, matches nothing, and the adapter probably reports a concurrency failure, likely surfaced through a message box.

I'll have the update write every header column the parameter setup already declares (BranchID, Trx_Type, Shipment_Type, Import_Date, Transport_Mode, Local_Trader, Oversea_Trader, alongside Job_No and Open_Date). Both WHERE clauses will key on BranchID and Job_No. The two Original parameters will use DataRowVersion.Original. The detail parameter builders declare the same unversioned Original parameters, so I'll switch those too, and their WHERE clauses probably need a look. The test adds a second header with the same Job_No in branch B2. It then checks that changing Trx_Type on one header updates only that row. It checks that deleting HD01 leaves B2 intact, and that renaming B2's row to HD02 saves with no message box and leaves exactly one HD02 row in B2.